The sample button handlers carry dead code. In btnUDPInit1_Click, the NIC address is seeded with a hardcoded 192.168 constant that is always overwritten by the text-box parse, and the summary-exchange routine allocates a thirteen-word dataArr1 buffer that is never used. Readers may think the hardcoded address or spare buffer matters. The handlers should show only the values that really drive the calls, with no change in behaviour.

Today btnUDPInit1_Click declares NICIP as 0xC0A80F7B. The next statement then unconditionally replaces it with the four txtIPNICByte boxes packed Byte0-highest. The constant therefore never reaches IR_MUDP_UDPNew1, but it looks like a fallback default, and it isn't one. I'll declare NICIP at the point of the parse so the single value that matters is the one assigned. Parse failures still throw FormatException as before, and an octet over 255 still spills into the next byte. Neither is my concern here, and I'm not adding validation in a cleanup. The comment about the packing order stays because it is still accurate.

In the routine that exchanges thirteen words, dataArr1 is allocated as new ushort[13]. Within the part of the routine I've checked, it is never written or read, so both its declaration and its allocation go. I should still scan the rest of that routine to confirm it isn't referenced. The same patterns show up in the sibling sample windows: overwritten NIC defaults, unused summary buffers, and leftover locals. Those should be cleaned the same way so the samples stay consistent. No behaviour changes, so the only thing to confirm is that the project builds and each handler still passes the parsed NIC address.